The merge steps in CommonModel no longer build against the current CommonData library and the PVN table assembly. They use a namespace alias and a third-layer namespace that no longer fit, read source devices off the project in a way that no longer compiles, and use severity names (INFO, FATAL, Success, Critical) that CommonData no longer has. CommonModel needs to compile again so its merge steps can be exercised by tests.

Right now this step imports PVN through the alias `PVN = Interop.PVN` and pulls in `CommonData.Third_Layer`. It reads `m_project.SourceDevices` directly and logs with `Severity.INFO` when a form has no records and `Severity.FATAL` when processing throws. The sibling merge steps have the same pattern, plus `Severity.Success` and `Severity.Critical` elsewhere. The CommonData severity set appears to be smaller now. The code I'm aligning to uses Info and Error, and the new test dataset already writes `using PVN;` directly. So I switch to the plain namespace and drop the Third_Layer import, which this step probably doesn't use. INFO becomes Info. FATAL becomes Error: the step still returns false, so the outcome is unchanged and only the label differs.

`m_project` is probably typed as something more general than `Project` now, so I cast to `Project` to reach `SourceDevices`. That assumes every caller hands in a real `Project`. If one doesn't, the cast throws instead of failing to compile. I'd rather see that loudly than add a silent `as` check. The log texts themselves stay the same. A test through the test dataset should check three things: an empty form logs "form is empty!" at Info and the step moves on, a throwing form logs the "Failed while processing records" message at Error, and in that case the step returns false.